Upgrading a character to its top level from the characters screen ends with an error. The upgrade should complete cleanly. The analytics event it sends should report the card and XP costs of the level just reached, consistent with the new stats it already reports.

The upgrade event dictionary takes the old and new stats from levelData at levelIndex and levelIndex + 1. The card and XP costs come from a different index, unitData.Level. The comment assumes that Level is the next entry after the current level. That probably stops holding once the level has been updated for the upgrade. For the final upgrade, for example from 4 to 5, the index then seems to run past the end of levelData and throw. In every case it risks reading a different row from the one whose stats are reported.

I'll read cost_card and cost_xp from levelIndex + 1, the same row as the new stats, and update the comment to match. The new-stats entry already indexes that row, so this introduces no new bound. I don't want to clamp Level, because that would hide the mismatch rather than remove it. A test should set Thor to level 4 with enough cards and gems, upgrade with gems from the characters screen, and assert that the level becomes 5 and that no errors are logged.